The rehab tent's patients card view no longer builds cleanly against the current holder and card-view code. It calls the actor-holder query methods using argument names that do not line up with their declared parameters, and it declares its own private Awake, which would keep the shared card-view base from running its startup. The view should compile and start up like the other card views, with its bed counter unchanged.

HUDRehabPatientsSubview sets up its "00/00" bed StringBuilder in a private Awake. The HUDCardView base probably now has a virtual Awake with its own setup. A private method with the same name in the subclass would hide it, and Unity would call only the subclass version, so the base setup would never run. I'll make it a public override that calls base.Awake() first and then builds _bedBuilder, so both run. Other HUDCardView subclasses with their own Awake need the same look.

The other problem is named arguments. The view passes state: to FetchActorsInsideWithJob, and useFilter: and inverseFilter: to CountActorsInside. Callers elsewhere use state:, recursive: and inclusive: for what seems to be the same fourth parameter, so these names do not reliably match the declarations. I'll pass the values positionally, which depends only on order. The values stay the same: false for the fetch, and false, "", 0f, false, "", "" for both counts. So the patient count, which subtracts nurses from everyone inside on Static slots, is unchanged.

Sibling callers that use named arguments or lean on defaults need the same fix where they fail to compile. A test should check that the base card-view setup runs when this view wakes, and that the bed text shows inside-minus-nurses over the available Patient slots.